The top avatar bar treats team ids as bare numbers: 0 for SWAT and 1 for Militia. This shows up when refreshing after a scoreboard change, when picking the left or right start position and direction, and when deciding which avatars get mirrored. Nothing ties these numbers to the game's team definitions. They are easy to misread, and they would break without warning if the team ordering changed. The bar should name its teams the same way the rest of the game logic does, while behaving exactly as it does now.

In `GuiTopAvatarContainer`, `OnLocalEventScoreboardChanged` calls `UpdateFromScoreboard(0)` and `UpdateFromScoreboard(1)`. The position calculation compares `teamId == 0` to choose between `SWAT_START` and `MILITIA_START` and to set the direction sign. The add path flips avatars when `teamId == 1`. The comments already say what those numbers mean (SWAT goes leftwards from -103, Militia is mirrored), so the intent is clear. The code just doesn't express it. `GameLogicTeam.Team` already names SWAT and Militia. I'll cast its members to int at each of these spots. That keeps `teamId` as an int, which `avatarList[teamId]` indexes with and the scoreboard lookups probably take.

I'm deliberately not changing `teamId`'s type to the enum throughout. That would spread into `avatarList`, `guiScoreboardTab.GetPlayerTeamRank` and the event handlers. It's a bigger change for a readability fix. The cast only preserves today's behaviour if `Team.SWAT` is 0 and `Team.Militia` is 1, so I still need to check the enum's underlying values. If they differ, the indexing into `avatarList` would also need a look. A test should pin that SWAT rank 2 lands at -169 and Militia rank 2 at 136, and that only Militia avatars are flipped.